The abstract base fixture for the NPC talk tests is named `WorldTest`, but it only builds the objects a world scene needs for talking: a save for "Ann", the audio manager, the UI action bar, and the owner player with its dialogue box. The name suggests a broader world fixture than it is. It should get a name that says it is for talk tests, so readers know its scope and other world tests don't take it as a general base.

Right now `WorldTest` extends `GameTest`. Its constructor creates a `GameSave` and adds a character named "Ann", and the class summary says it holds the objects a world scene needs for talking. `NPCTests` derives from it and starts with the talk cases (I1: the dialogue box and NPC dialogue trees). The fixture is narrow, but its name is broad. That invites people to pile unrelated world setup into it or reuse it where it doesn't fit.

A plain rename to `TalkTest` is enough. The constructor's name has to change with the class, and the base in `NPCTests` has to point at the new name. The doc comment already says "for talking", so it stays as written. I'm not splitting the class or touching the setup, because the behaviour doesn't change. I still need a look for other subclasses or references to `WorldTest` in the test project. No new test is needed; the existing NPC tests still building and passing shows the rename is complete.